The admin pages and business-logic classes signal success with the magic string "1", hard-coded at every return and every comparison. The success value should be defined in one shared place and used everywhere, so producers and callers cannot drift apart and the code states its intent.

The link-delete admin page calls Link.DeleteLink and redirects to EditLink.aspx only when the result equals the literal "1". Otherwise it passes the returned string to ShowMessage.Alert as an error message. The BLL methods that produce these results (links, styles, settings, site setting, admin login) also return or assign a bare "1". Nothing ties the producers to the consumers. A typo on either side would silently turn every success into an alert.

The config namespace already has Globals.SUCCESS, and a comment in the cache-clearing code notes that it holds the same text as "1". So I will use it at every producer and consumer rather than invent a new enum or bool. An enum or bool would break the string contract, where non-success strings are user-facing messages. Each page needs a using for ForumPortal.Config. The login check still compares against "-1", and that stays a literal for now. Tests should confirm that a successful DeleteLink still redirects and that a failure message still alerts.